Several forms under POSClient.Form each carry their own copy of the same download routine: back up any existing local file as ".old", then fetch the online file over it. The copies drift in style and are hard to keep consistent. We want one shared download behaviour that every form uses, so a fix only has to be made once.

In this form the method builds two StringBuilders only to echo p_sLocal and p_sOnline back as strings. It opens a WebClient and checks whether the local file exists. If it does, it deletes any previous ".old" copy, because File.Move throws when the target exists, and renames the current file to ".old". Then it calls DownloadFile synchronously, so any failure lands in the surrounding catch. The other forms repeat this logic almost word for word with different local names. I'll put it in one static helper on Commond, taking the online URL and the local path, and have each form call it.

The StringBuilder round trip adds nothing, so the helper can use the parameters directly. It must keep the rest the same. It should delete the old backup before the move, keep exactly one ".old" copy, download synchronously, and let exceptions propagate so each form's catch still handles them as it does now. Tests should check three things: an existing file ends up as ".old" replacing an earlier one, a missing file still downloads, and a bad URL throws to the caller. The forms not reviewed here still need a look.